In the third lander script, the compass ring colour check, the fire and explosion effects, and especially the procedural terrain generator use local names like num, num2…num34, array, array2, vector and obj. Those names say nothing about what the values mean. The long terrain routine, with its octaves, texture weights, grass density and pad clearings, is hard to follow or tweak safely. The terrain also carries a leftover counter that only stands for zero. Please give these locals meaningful names that match the other lander scripts, and keep gameplay and terrain output exactly as they are.

SetCompassRingColor builds a point at the lander's x and z but at the next pad's height, measures the distance to nextPad, and turns the ring on under 4. StartFire and GoBoom instantiate an effect, parent it to the lander and destroy it after 15 seconds. ProcGenTerrain does most of the work. It sums four Perlin octaves into a heightmap clamped to 0.001..0.999, builds four-texture alphamaps from height and steepness, scatters grass into three detail layers, flattens a 9×9 patch for each of the five pads and places them, and then drops groups of trees and a few rocks. The comments already explain all of this, but the code beside them uses num13 or array2, so the reader keeps translating.

The fix is to rename for meaning. The four random offsets become offset1..offset4, the divisors become scale1..scale4, and the per-texel samples become octave1..octave4 feeding height. The alphamap pass gets columnFraction, rowFraction, heightFraction, steepness, weights and weightSum, and the buffer becomes alphamaps. In the detail pass the noise value is grassDensity and the random roll is layerRoll. In the pad loop the names are pads, padIndex, padPosition, heightRow, heightColumn, detailRow, detailColumn and padHeight. The tree and rock sections get trees, groupCentre, treeCount, treePoint, tree, rocks, rockCentre, rockPoint and rock. The effect objects become fireObject and boomObject. For the compass I use currentPosition and nextPadDistance, which match the names LanderMain uses for the same check and the boomObject name I'm giving LanderMainRR's GoBoom, so the variants read alike.

The one thing that is more than a rename is the int num = 0 declared at the top of ProcGenTerrain. It is never changed. Its only uses are the (int)(float)num casts that zero detail cells, both at the start of the grass pass and in the pad clearings. Writing 0 directly is the same value and removes a variable whose name hides that it is a constant. The comment that says cells "start at num, which is 0" has to change with it.

Some renames need care. The grass noise samples with the second offset and the first scale doubled. It is easy to "fix" that into offset1 or to pair offset2 with scale2, but either change would move the grass. So grassDensity has to read offset2 and scale1 exactly as the current code reads num3 and num6. The alphamap loop passes (row, column) to GetInterpolatedHeight and GetSteepness, and that order has to survive the renaming as rowFraction, columnFraction. The loop counters i and j are reused across several loops and I leave them alone; renaming them would spread the change with no gain. Each rename has to stay inside the scope where the old name was declared, because columnFraction and rowFraction are declared in both the alphamap loop and the detail loop.

I'm also keeping the structure: the while loops, the Random.Range calls that are re-evaluated in loop conditions, the casts and the order of writes. Anything beyond naming would change the sequence of random draws and so the generated world, and that is not the goal here.

Nothing outside these methods refers to the locals, so no callers need touching. A useful check is to seed UnityEngine.Random, run ProcGenTerrain before and after, and compare the heights, the alphamaps, all three detail layers, the pad positions and the tree and rock transforms. Everything should match exactly. The compass ring should still switch at the same distance.